IFields no longer requires the header panel labels (title, sub-title, user info), AppScreenID, Tabs, GridTab and Grid. Each screen's Fields class still declares these as its own properties, and they must keep their values so every screen builds and behaves as before.

Each screen's Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID and Tabs with Implements IFields clauses. One class also maps GridTab and Grid that way. Once those members leave the interface, VB rejects any Implements clause that names a member that no longer exists. So every Fields class that carries these clauses has to change at the same time, or the build breaks. In this file the class still declares Implements IFields, probably for the members that remain. I keep the properties public, with the same types and the same AppScreenID initialisers, and only drop the mapping. That way the constructors and other code that use them directly keep working.

I still need to check whether any caller reads these members through an IFields reference. Those callers would have to switch to the concrete Fields type or another contract. A test should confirm three things. The solution compiles. Each screen still fills in its header labels and tabs. Each AppScreenID keeps its value, for example 5590 or 4134.